Product search on this screen has no loader behind it: typing a keyword and searching should list the enabled products whose name matches it, replacing earlier results, but nothing fills the product list yet.

The async search handler already starts a Task that calls this.LoadProducts(keyword) and awaits it, but the class has no such method, so the search cannot work. I'll write it as a void method that runs inside that Task. It asks _productRepository for matching products, passing EntityBase.ID_NONE and the keyword to a method named fda. That name is unclear, so I need to confirm that it filters enabled products by name. The Product2 type probably lives in App.Customers, and the List result needs System.Collections.Generic.

The query runs on a pool thread, while Products is an ObservableCollection bound to the view, so it must not be changed there. I'll marshal the update through DispatcherHelper.CheckBeginInvokeOnUI. DispatcherHelper.Initialize still needs checking at startup.

I could instead return the list and fill the collection after the await, which resumes on the UI thread. That would change the handler's Task shape, so I keep the existing call and dispatch from the loader instead.

Inside the UI callback I clear the list first, so a new search replaces the old results, and an empty result leaves the list empty. How an empty keyword behaves depends on the repository. A test should check that results replace, not append, that only matching enabled products appear, and that a search with no matches clears the list.